Resetting the battle tower never works. The panel always reports that no resets are left, even for players whose VIP level should allow some. Starting a tower fight also does not tell the battle scene which scene to load for that tower. Both should work.

In OnResetFun the remaining reset count is m_totalNum minus RoleData.m_TowerCount. m_totalNum is never assigned in this class, so it stays 0. The difference is then never positive, and the code always takes the "no resets left" branch. The allowance should come from the VIP limit table. I read it with VipLevel.GetVIPLevelLimit("TowerReset", -1) right at the start of the handler, so the value reflects the player's current VIP level when they press the button rather than a value cached when the panel opened. I still need to check what the -1 default does when there is no entry for that key. If the lookup returns -1, the count goes negative and the reset is refused, which seems like the right fallback.

When a battle starts, the handler sets SceneInit.m_PassId and m_iBattleType to 7 but never sets the scene name. I take it from m_TowerInfoCfg's "TowerSceneId" field and store it in SceneInit.m_sceneObjName. The config still needs a look to confirm that every tower entry has that field filled in.

A test should cover two things. A player with a nonzero VIP allowance and fewer resets used than that allowance must be allowed to reset. Entering a tower battle must set m_sceneObjName to the configured scene.